The home hub test covers only the gift box, which opens the mail page, and the home button that returns from it. The chat shortcut on the home screen goes untested. It should be checked that the shortcut opens the chat page and that the home button brings the hub back, so a broken chat entry point gets caught.

Today HomeHub starts a returning client, goes to the home screen, opens the gift box under the Home path, waits for UI_Mail to be visible, then presses the Home bottom button and waits for UI_Home to be visible with no quick loading running. I want the chat shortcut checked in the same run. It is reached through the collider under UI_Chat on the home screen, and the wait condition is UISingleton<UI_Chat>.ExistAndVisible. I add it before the gift box step and keep the mail check as it is.

Coming back needs a stronger condition than the mail step's. I expect the chat page to be destroyed on close, not just hidden, so the return wait also requires that MonoSingleton<UI_Chat>.IsExist is false, along with home visible and loading finished. That pins down that leaving tears chat down rather than leaving it hidden. I still need to confirm that UI_Chat really is destroyed there, or the wait will never be met. I also update the test's comment to mention chat.